The optimized run-length decoder class has an opaque name, `DGC`. That makes the DICOM pixel-decoding paths that build it hard to read and maintain. It should carry a descriptive name that says what it does. Behaviour must not change, and every call site should stay consistent.

The channel readers `WQ` and `XQ` in this file each build a `JZ` decoder by constructing `DGC` with `syntaxInfo.FD`, the stream, `CR.C` and `CR.Z`. `ZQ` in another file does the same, with `C.FD`. The class is documented as an optimized run length decoder, and its constructor optionally samples the stream to decide whether runs may cross row ends. Nothing in the name `DGC` says any of that, so a reader has to jump to the definition to understand these methods.

I'm renaming the class and its constructor to `RunLengthDecoder` and updating each construction site. A comment or alias would leave the cryptic name in the code. The constructor signature, the `KZ` base and the arguments all stay as they are, so behaviour should be identical. I still need to search the project for any other reference to `DGC`, including type checks or reflection. The build should fail on anything missed, and the existing RLE decoding tests should produce identical pixel output.